Adding parts to a project order fails when a part has no product type set. The dictionary lookups for commission and account settings end up receiving a null key and throw, which aborts the whole operation. Such parts should still be added, with no commission flag and no QuickBooks account, as happens for any other product type that has no configured entry.

In the loop that builds each ProjectOrderItems, commissionable comes from commdd.TryGetValue(p.ProductType, ...) using the raw value. When projectQBAccounts is false, acctID and taxAcctID come from accountsdd and taxaccountsdd keyed on p.ProductType?.Trim(). TryGetValue on a Dictionary throws ArgumentNullException when the key is null. So a null ProductType breaks all three lookups, because the null-conditional Trim simply passes the null through. The commission lookup has a second problem: it doesn't trim, so a product type with trailing spaces misses its entry, while the account lookups trim and would match.

I'll normalize the key in all three places with p.ProductType?.Trim() ?? string.Empty. That matches the existing account lookups and makes commission behave the same way. An empty string won't match a real product type, so each lookup falls back to 0, which is the existing default. Skipping null-typed parts instead would silently drop lines from the order, so I'm not doing that. The PartsCategory lookup has the same risk and probably needs a look too. Tests should cover a part with a null ProductType (no exception; commission, acctID and taxAcctID all 0) and a padded ProductType that still finds its commission entry.